The quest save loader hard-codes the literal 1 as the newest schema this build writes. The same value appears in the version check and in the read-only error message. Bumping the schema later means hunting down every copy, and one missed copy could overwrite or wrongly lock saves. There should be a single source of truth.

Right now the loader compares save.SchemaVersion against a bare 1. If the save is newer, it sets ReadOnly and logs an error that interpolates the same literal, "({1})". That literal duplicates knowledge that belongs with the save type itself. When the writer moves to schema 2, this guard would keep treating version-2 saves as newer than the mod and lock them read-only unless someone also remembers this line. I'll reference QuestWorldSave.CurrentSchema in both the comparison and the message so they move together with whatever the writer stamps. I still need to confirm that the writer actually uses that same member. The change is in the same spirit as the switch to QuestNetwork.LocalSender elsewhere.

Behaviour should stay identical while CurrentSchema equals 1. The comparison is still strictly greater-than, so a save at the current schema loads writable. The comment above still says "Schema 1" and will go stale, so it could be reworded. A test should pin down two cases: a save at CurrentSchema loads writable, and one at CurrentSchema + 1 loads read-only. The test should also check that the message names the current value.